The compiler warns about locals that are assigned but never read. In `JSONManager`, `DeleteLoginedJsonFile` has an unused `persistentPath`, and `RemoveScenarioListAsync` has an unused `firstnetworkIsNot`. The warnings should go so real ones stand out, with no change in behaviour.

In `DeleteLoginedJsonFile`, `persistentPath` is set to `string.Empty` and never read again. The method only works with `tempPath`, taken from `LocalFilePaths.TemporaryCachePath`. In `RemoveScenarioListAsync`, `firstnetworkIsNot` reads `JSONManager.Instance.FirstnetworkIsNotReachable`, but the method goes on to use `networkIsNot` from `AppDocument.IsNotReachable()` and `IsLocalNetworkOnly`. I'll delete both declarations. The same kind of clean-up is wanted elsewhere: an unused `GetSceneByName` result in `UnloadSceneAsync`, an unused `PlayerPrefs.GetString` for the "SYNC" key, and an unused `IsComplete` in `CmsJsonDecoder`.

The only question is whether reading `FirstnetworkIsNotReachable` does something beyond returning a value. If it is a plain property, dropping the read changes nothing. It is probably a simple getter, but I'll check its definition before deleting the line. I won't rewire the method to use the first-network flag. That would change behaviour, which this task doesn't ask for. No new test is needed. Existing behaviour should stay the same, and the build should no longer warn on these lines.